The cross-references document control (`__DocCrossRefs`) fires ten events, but .NET code can't subscribe to them the way it can for the other event-raising controls in this interop assembly. Hosts can't learn that a find was asked for or that the list was refreshed, and they can't send answers back through by-ref arguments, such as filling in the popup menu details or handing a selection object into FindSelectInCode. I want subscribing and unsubscribing to work for all ten events. Each event should reach only its own handler, values set by handlers should reach the control, and removing every handler should fully disconnect.

The `__DocCrossRefs` source interface already declares the ten callbacks, ending with `ClearAll`. What's missing is the managed event side: an event interface with add_/remove_ pairs for each callback, marked with `ComEventInterfaceAttribute` so it points at the source interface and a provider class. Without it, a caller who asks the control for its events has nothing to bind to. The handler delegate types that the add/remove methods take still need a check, and I'll add them if they're missing.

I'll build the provider in the same shape as the other event providers in this file. It keeps a weak reference to the connection point container, a list of sink helpers, and a lazily found connection point keyed by the source interface GUID in `Init`. I could write a slimmer provider with one sink and a multicast delegate per event. But then this control would handle advise and unadvise differently from its siblings, and the existing tests and the `AdvisedSinks` count are written against the current pattern. Following the existing providers keeps behaviour the same across controls.

The risky parts are the mapping and the argument passing. Ten events means ten sink methods, and it is easy to route, say, `ExpandAll` into the `CollapseAll` delegate. Those two have the same `ref string` signature, as do `NewFind` and `Refresh`, so a type check won't catch a mix-up. By-ref arguments also have to survive the round trip. `FindMenuPopupAsked` carries a `jgexHitTestConstants` hit-test value plus two bools, an int and a string. `FindSelectInCode` passes a `ref object`, `Highlight` a `ref bool`, and `HistorySearch` takes a plain int. `FindNewAsked` and `ClearAll` take no arguments at all.

The test registers a distinct handler for every event, each logging its own name and changing its by-ref arguments in a recognisable way. It raises each event in turn through `control.Raise`, clears the log before each raise, and checks that exactly one matching entry appears. That catches both missed routing and routing into the wrong handler. The handlers make the by-ref changes visible: appending "!" or a suffix to strings, setting the menu values to true/3/false, assigning a known object, and flipping the highlight flag. Afterwards the test asserts on the caller's variables, so a copy-in-only marshal would fail. The log entry for `FindMenuPopupAsked` includes the enum value, and the one for `HistorySearch` includes the number 7, which confirms that inbound values arrive intact as well as outbound ones.

Teardown matters too. After every handler is removed, raising all ten events again must not throw or log anything, and `control.AdvisedSinks` must be 0. That confirms that removing the last delegate unadvises the sink helper rather than leaving a connection open. An empty sink helper should simply do nothing when an event fires while no delegate is attached.

The test needs `System.Collections.Generic` for the log list. It relies on the existing `ActiveXControl` test helper and its `Events<T>`, `Raise` and `AdvisedSinks` members, which I'm assuming support an arbitrary source interface, since other tests here already use them. If `Events<T>` resolves the provider through the attribute, nothing else should need to change beyond the new interface, provider and any missing delegates.